Two puzzles misbehave. In Room 73, turning a dial quickly near its centre sometimes fails to register it as upright, so the next dial never activates. In Room 78, once a colour has been placed on a cell, choosing a new colour and tapping a filled cell blocks that colour from starting anywhere else. Both make the rooms unsolvable or frustrating, and need fixing with regression tests.

In the dial script the angle `num` is in degrees, since it comes from Atan2 times 57.29578 minus baseAngle. It then goes straight into Mathf.Sin, which expects radians. The sign of `num2` decides which way the dial turns, so it comes out effectively random. The error is worst when the pointer is close to the hub and small moves sweep large angles. Converting `(num - startRot)` with Deg2Rad fixes this and keeps the sign-based logic. Rewriting the rotation code is not needed. My test opens the room with the first seven Room73Open steps, does a short drag of Dial1 by -1.3 -1.5 and waits 0.5. It then asserts that Dial2's CircleCollider2D is enabled.

In the colour cell code, f_SetStartBoolForFirstTap runs on every tap, even when b_isActive is already set. A tap on an already painted cell therefore uses up the first-tap allowance for the new colour. Calling it only when the cell is not active keeps that allowance open. The test paints Cell11 red, switches to blue, taps Cell11 again and then Cell31, and expects Cell31's Paint renderer to be enabled.